The council-role AI scoring code is cluttered with float constants written as explicit casts on double literals, such as (float) 0.5, (float) 0.85, (float) 1.5 and -(float) 0.5. These sit inside long, deeply nested utility expressions built from LinearMap, LinearMapClamp, Multiply and GetValueCalc, and the casts make them harder to read and review. I want these constants written in the normal, idiomatic float form throughout the council role AI files, with no change at all to the weights, curves or behaviour the AI produces.

Right now the utility trees in this file, and in a sibling AI file in the same namespace, pass several float arguments as casts on double literals. The clearest case is the "Council Member in Role" GetValueCalc lambda, which returns 1 for an empty seat and (float)0.5 otherwise, so empty seats score twice as high. The same pattern shows up in the LinearMap over AdjKinshipFactor with breakpoints 0, (float) 0.85, 1, (float) 1.5, in the skill-heuristic maps that begin with (float) 0.5, 1, and in the other file's -(float) 0.5, (float) 1.5 range. Nothing is broken here. It is just noise inside already dense nested expressions, and it does not match places in the same code that already use the suffix form, like new Sum( 1.5f, ...).

My plan is to replace each cast with a float literal: 0.5f, 0.85f, 1.5f, and -0.5f for the negated one. I'm not turning the constants into named fields or changing the LinearMap overloads to accept doubles. Either of those would ripple through every call site and is out of scope for a readability cleanup. Casting a double literal to float gives the same value as writing the f-suffixed literal, so the arguments are unchanged. The ternary in the GetValueCalc lambda still unifies int 1 with float 0.5f to float, just as it did with the cast.

The only real risk is a missed or mistyped digit, for example turning 0.85 into 0.8f, or dropping the minus sign on the negative bound. To catch that I'll search both files for any remaining "(float)" pattern and compare each replacement value. Ideally a test would evaluate these utilities on fixed inputs, such as an empty seat versus a filled one and kinship at 0 and at 1, and check that the scores match what they were before. Failing that, a careful review of the numbers is enough, since nothing else changes.